The summary comments on the snap-in console tests begin with job codes such as "J0, J9:", "J0a:", "J7:" and "J11, J11a:". The other test suites use the same kind of prefix: G1–G5, S1–S19, O1–O4 and C1/C2. These codes point to a numbering scheme that the test project does not explain, so a reader gets an opaque label before the actual description. The summaries should simply describe what each test checks, in plain sentences, so that they make sense on their own to anyone reading or maintaining the tests.

Every xUnit test in this snap-in file has a summary that opens with one or more job identifiers. Some are single, like "J1:", "J2:", "J3:", "J6:", "J8:", "J10:" and "J12:". Others are pairs or lettered variants, like "J0, J9:", "J0a:", "J4, J5:" and "J11, J11a:". The text after the colon is a complete description of the test, such as "the root node is named after the instance and shows the token list" or "tokens move by cut and paste, containers by drag and drop". The prefix carries no information that a reader can use inside the project.

The trouble is that the codes are labels without a key. Nothing in the comments explains what J0a means or why J0 and J9 are covered together. The other suites do the same thing with their own letters: G for the GUI windows, S for the service and REST API, O for the OWA module and C for the command-line tools. Removing the codes only from this file would leave the convention half applied. The cleanup therefore has to cover those files too: the GUI window tests, the server REST tests, the service tests, the OWA tests, and the certificate-utility and heartbeat-helper tool classes.

One option is to keep the codes and add a legend somewhere. That would preserve a cross-reference I cannot check. It would also mean keeping a second document in step with the tests. The descriptions already say what each test pins down, so dropping the prefix and capitalising the first word of the remaining sentence is the simplest fix. Examples are "The root lists Licensing, Search and Mobile Soft Tokens…", "Each action on a selected token…" and "With temporary tokens enabled…".

A few edge cases need care. Some summaries span several lines, for instance the property-page test and the soft-token one. In those I only change the opening of the first line and leave the continuation as it is. That keeps details such as the 24-hour, 1441-minute expiry limit and the Administrators-member note unchanged. Class-level summaries elsewhere mention codes in the middle of a sentence, such as "004's windows (G1-G5)" and "The REST API of 006 (jobs S3-S16)". There the parenthetical has to go without breaking the sentence. The numbers 004, 006, 014 and 015 refer to the components under test, not to the job codes, so they stay. In the service file, one summary then starts with "mono-service". That is a command name, so I keep it lower-case rather than forcing a capital.

Only comments change. Test names, attributes, bodies and assertions stay exactly as they are, so nothing about the suite's behaviour or discovery shifts. No test is needed for this cleanup.

To confirm it, I build the test project and search the sources for any remaining job-code prefixes of the form J, G, S, O or C followed by digits and a colon. A quick reread of each edited summary will confirm that it still reads as a whole sentence.